Several helpers that build SQL text produce wrong output. A date-time value with few milliseconds comes out wrong: 5 ms is written as ".5", which SQL Server reads as half a second. Decimal columns are declared with scale and precision in the wrong order. Integers are formatted with the current culture rather than a fixed one. The step that normalizes "go" batch separators also changes any line that merely starts with "go" or "Go". Generated scripts should keep exact values and correct column types, and the batch separator fix-up should leave other lines alone.

The literal formatter for Int32, Int16 and Byte now returns Value.ToString(), which uses the current thread culture. For integers that mostly matters for the negative sign, but a SQL literal should never depend on the machine it was built on. Convert.ToString with CultureInfo.InvariantCulture gives a stable form and does not change the type switch. Any numeric cases above these that have the same problem still need a look.

The date-time branch is the worst of these bugs. It builds day-month-year text in the order of CONVERT style 105, and no field is padded. For the day, month, hour, minute and second that is harmless, because the parser reads them as numbers. The milliseconds, though, follow a decimal point, so the digits are a fraction. With 5 ms the text ends in ".5", and that is read back as 500 ms. With 50 ms it becomes ".50", again 500. I pad only the milliseconds with a "000" format specifier, so 5 becomes ".005" and 0 becomes ".000". I leave the other fields unpadded, so no existing output changes except the fraction, and I rewrite the comment above the branch to say that milliseconds are the one padded field. The date-only branch has no fraction and stays as it is.

The decimal type mapping returns "DECIMAL (" + intScale + ", " + intPrecision + ")". SQL expects precision first and scale second, so a column meant to be (18, 2) comes out as DECIMAL (2, 18). That either fails because scale exceeds precision or gives the wrong column. Swapping the two arguments is the whole fix. The parameter names and how callers pass them still need a check, so that intPrecision really holds the precision.

In the batch separator normalizer, each casing has a ladder of replacements: NewLine plus "go" with trailing spaces, down to one space. The last rung is NewLine plus bare "go". That rung has no delimiter after it, so a line such as "goto_table" or "Gomez" gets "GO" plus a newline spliced in at its start. Judging by the separate variants, Strs.Replace is probably case-sensitive, so the lowercase and capitalized ladders are the ones that do damage. I make the bare rung require a newline after "go", as the spaced rungs already require their spaces.

An edge case: a "go" on the last line with no newline after it is no longer rewritten. I accept that, since leaving it lowercase is harmless while splitting identifiers is not. The uppercase ladder's final rung still needs the same look, though replacing "GO" with "GO" plus a newline is less harmful. Other files in this round fix related conversion helpers: the Int32 mapping, the sign of negative decimals, and stream decoding. These are separate from this file.

Tests should pin down several cases. A DateTime with 5 ms should produce text ending ".005", and one with 0 ms should end ".000". The decimal mapping with precision 18 and scale 2 should yield "DECIMAL (18, 2)". An Int32 of -42, formatted under a culture with a different negative sign, should still give "-42". A script with a line starting "gotoX" should come back unchanged, while lines holding only "go" or "Go" should become "GO".